The round and parts test classes name every test method with a running number prefix, J1_ through J10 in the round tests and J11_ through J23 in the parts tests. The numbering spans two files, so adding, removing or moving a test means renumbering, or leaving gaps and out-of-order numbers. The numbers also clutter test runner output and add nothing that the descriptive part of each name does not already say. Each test should be named only by the behaviour it checks. Test bodies and outcomes stay as they are.

Each [Fact] method in the round test class is named with a J-number followed by a description of the behaviour it checks. Examples are J1_RoundStartsAtScoreZeroWithFullMood and J10_ContinueShowsTheVideoAndKeepsTheScore. The parts test class continues the same count from J11_SoundButtonFlipsTheLabelAndTheSetting to J23_GameFitsTheSmallerSideOfTheView. The descriptive half of every name is already a full sentence about the behaviour, so the prefix only adds a position in a list that spans both files.

The numbering causes trouble in two ways. First, it ties the two classes together: a new round test belongs in the J1–J10 block, but J11 is taken by the parts tests, so the test either breaks the sequence or forces renames across both files. Second, the numbers suggest an execution order or dependency that the tests do not have. Each test builds its own state, for example by setting Vars.score, calling Vars.ChangeMood or issuing Run("load 1"). As far as I know, xUnit does not run facts in method-name order by default either. So the prefix promises nothing and only makes the names noisier in runner output.

I considered keeping the numbers and moving them into a DisplayName or a trait. That keeps the same maintenance cost under a different label, so I would rather drop the numbers entirely. Renaming the methods to the descriptive remainder is the smallest change. The remainders are already distinct from each other within each class, so no collisions appear. I will not touch any test body. The assertions, waits and Run scripts stay as they are, so behaviour cannot change.

Anything that selects tests by name still needs a check. A CI filter, a run script or a doc that refers to J-numbered names would silently match nothing after the rename. I will search the project for "J1_"-style references and for any test-ordering attribute before finishing. I also want both files done together. Renaming only one would leave a numbering that starts at J11 with nothing before it, which is worse than either state.

For verification, the suite should report the same number of tests as before, all passing. The list of names should match the old names with the prefixes stripped. No test should be lost because two names collapsed into one or a method lost its [Fact] attribute in the edit. If a filter turns up during the search, running it against the new names confirms it still selects the intended tests.